Several chip behaviours in the match-3 code pass themselves to FieldAssistant's cache and uncache calls with explicit, redundant casts to MonoBehaviour. The same clutter appears elsewhere as casts on null arguments and on chip ids. This noise makes the code harder to read and maintain. Remove it without changing behaviour.

In this file, OnDestroy and OnPoolEnter call FieldAssistant.main.RemoveCachedItem((MonoBehaviour) this), and OnPoolExit calls CacheItem((MonoBehaviour) this). The class derives from a Chip-related base, so it is already a MonoBehaviour. The upcast is implicit and adds nothing. Dropping it should resolve to the same overload, unless CacheItem or RemoveCachedItem has another overload that a more specific type would now prefer. I still need to check FieldAssistant to confirm the parameter type and that no such overload exists.

The same cleanup applies to sibling behaviours. Some have a (Transform) null argument to Spawn. Some cast null to Coroutine or Slot on assignments and returns. Some cast chip.id to int in comparisons. The null-to-Transform cast is only redundant if Spawn has no competing overload that null could also match. The int casts are only no-ops if id is already an int, which I need to verify. No tests are needed. The project building cleanly, with caching and pooling behaving the same, is the check that matters.